The phreatic-line tests for the expert-knowledge PL line creator ask for `PLLineType.Standard`, not for PL1. The behaviour they check is documented for PL1, the phreatic line: river-level start, offsets under the crest and toe, ditch handling, never above the inner slope, and refusal of a river level above the dike top at the river. So these tests probably do not pin the PL1 contract they claim to cover. Every call in the file should request the phreatic line by its PL1 type. The expectations and the 0.02 argument stay as they are.

Every test in this file but one builds a `PLLinesCreator` with river and polder levels and a tutorial surface line; that one passes a null surface line. Each then calls `CreatePLLineByExpertKnowledge(PLLineType.Standard, DamType.Dike, 0.02)`. The assertions and comments all speak of the phreatic line: 8 points for the plain tutorial, the river level meeting the outer slope, the last point ending at the polder level, the point sitting on the dike toe at river when the level is low. The creator's documentation describes exactly that shape under PL1. The line type passed in does not match what the tests claim to check. If `Standard` takes a different path in the creator, the tests exercise the wrong branch. I still need to look at how the enum and the dispatch treat `Standard`, but the intent is clearly PL1.

The fix I want is narrow. I replace `PLLineType.Standard` with `PLLineType.PL1` in every call. I keep the damping argument at 0.02, the `DamType.Dike`, the tolerances of 0.1 and all expected coordinates. The comments already say that the 0.02 stays so coordinates can be compared across tests, so I leave the comments alone too. I considered a shared helper that creates the line, which would hold the type in one place. But the tests read clearly with the call inline, and a helper would hide the arguments that the comments refer to.

Asking for PL1 makes these tests depend on the PL1 rules being right, so the creator and the test data have to match. The test that raises the river level to 6 expects a `SurfaceLineException`, not a `PLLinesCreatorException`. So the PL1 path needs an explicit check that refuses a river level above the dike top at the river, with a message naming the level, the top and the surface line.

The phreatic-above-surface test expects 10 points. Its two extra points, at (44.642, 1.323) and (46.0, 0.15), sit 0.1 below the factory's surface points at 1.423 and 0.25. So between crest and toe the line has to be kept the toe offset below the surface's points. The creator's summary should say so as well.

The ditch handling changes with it. The test with the polder level at -3, below the ditch bottom, still expects the last point at the polder level. When the surface never meets that level, the line should therefore reach it at the ditch bottom on the dike side. The polder-side exit point, where the level leaves the ditch, should no longer be added; the line just runs at the polder level over the ditch to its polder side and on. The surface-line factories probably need their ditch polder sides adjusted to match. That means the polder-side X of the phreatic-above-surface tutorial and the width of the helper ditch in the NWO tests, along with their doc comments, which currently give intersection points that no longer matter.

Edge cases are the ones the tests name. The surface line can be null, or missing DikeTopAtRiver, DikeTopAtPolder or DikeToeAtPolder. The low river level can be used with `IsUseLowWaterLevel`. A river level can lie below the toe at river. A river level can meet either outer shoulder segment, at 1.50 and 2.20. The polder level can be above or below the ditch. Tests should pin the exact point counts of 8 and 10, the intersections at x 10.0 and 13.5, and the two exception types. That keeps PL1 covered by the same figures the comments promise.